The `Click_Alvo_Script` code that places target markers on screen and links a marker to the nearest AIS target is hard to read. Variable names mislead: one called `zcos` holds a sine, one called `mousePos` holds no mouse position, and the running minimum is named `meninor`. There is also an unused lookup of the ship object and stray double semicolons. I want the code easier to follow and review, using names that say what the values are, without changing how markers are placed or how the nearest target is picked.

When no AIS object is linked, the script turns `pos_atual` into a screen position. It takes the camera's y-rotation and rotates the image offsets (`offset_img_x`, `offset_img_y`) by it. The two trig values are named `xcos` and `zcos`. The second is `Mathf.Sin` of the angle, so the name hides the fact that this is a plain 2D rotation. In the same branch, `temp_navio` is read from `Raycast_Radar_Script` and never used again.

The matching code sits further down, in the part that searches `ais_list` for the closest target. It builds the same pair of trig values under the same misleading names. It also converts the marker's own `transform.position` to world space and stores it in a variable called `mousePos`. That is not the cursor. It is this marker's position with the image offset rotated back out. The running minimum is called `meninor`, and I can't tell what that name means. The colour branches also end in `; ;`. None of this is a bug, but it makes the two places hard to check against each other. Anyone reading them has to work out that one is the inverse of the other.

My plan is to rename only. The trig values become `cos_cam` and `sen_cam` in both places. `mousePos` becomes `pos_alvo`, since it is the target's position in the world. `meninor` becomes `menor_distancia`. I'll drop the unused `temp_navio` line and the extra semicolons. Once the names match, the forward transform (offset added with `cos_cam`/`sen_cam`) and the reverse one (offset subtracted) can be read side by side.

The code also invites bigger changes. I could move the rotation into a shared helper, use `Mathf.Deg2Rad`, or fetch `Raycast_Radar_Script` once instead of calling `GetComponent` several times. I could also move the world-position and offset calculation out of the loop, because it doesn't depend on `i`. I'm leaving all of that out. Each would change structure or evaluation order in code that runs often, and this change should be easy to verify as behaviour-neutral. Those can be follow-ups.

The risk is in the sign-sensitive expressions. Every term has to keep its sign: `img_pos_x * -zcos` becomes `img_pos_x * -sen_cam`, and in the reverse form `- img_pos_x * -sen_cam`. I'll check each term by hand. Removing `temp_navio` only drops a `GetComponent` call and a field read. I believe that has no side effects, but it's worth a quick look at `Raycast_Radar_Script` to make sure `navio` is a plain field. The threshold of 150 and the starting value of 9999 stay as they are. So does the strict `<` comparison, which means that on a tie the first matching entry in `ais_list` still wins.

A test should show the behaviour is unchanged. For a fixed camera y-angle, such as 0, 90 and a non-right angle, and fixed offsets, the computed screen position should match what the old code gives. The nearest-target search should pick the same entry in `ais_list` for the same layout of ships. That includes a case where no ship is closer than 150, so `ais_relacionado` stays null. It should also include two ships at the same distance, to confirm the tie still resolves to the earlier one.